Every time the year, start-year or end-year boxes on the run form are re-checked, each box is handed a brand-new font object, bold or regular. Since this runs as the user types, font objects keep piling up for no benefit. The boxes should keep looking exactly as they do now, bold when valid and regular otherwise, without a new font being made on every check.

Right now SetFonts in RunForm looks at bYear, bStartYear and bEndYear and, for each of textBoxYear, textBoxStartYear and textBoxEndYear, constructs a fresh Microsoft Sans Serif 8.25 font, Bold or Regular. Nothing disposes the font the box held before, so every call leaves up to three Font objects, each wrapping a GDI handle, waiting on the finalizer. The flags are static, and the method is probably called on each text change, so the waste grows with typing. The cure is to build the two possible fonts once as static fields, boldFont and regularFont, and assign those. I prefer this over disposing the old font before swapping, because the previous Font may be the designer-assigned one or the same instance just reassigned, and disposing a font a control still uses is risky. Two fonts shared by every instance are cheap, and they stay alive for the whole process, which is fine.

StartupForm has the same SetFonts pattern, so it gets the identical pair of static fonts. A test should confirm each box is bold exactly when its flag is true and regular otherwise, and that calling SetFonts repeatedly reuses the same instances.